Every time a gang member's blip is reset, a new map blip is created, but only the first one is tracked in the global blip list. Later blips go untracked and stale ones stay listed, so cleanup misses or double-handles blips. The global list should always hold exactly the member's current blip.

Right now the method that gives a member a blip sets hasBlip, calls ResetBlip, and only then adds Blip to Main.Blips. ResetBlip itself deletes the old Blip and makes a new one, attached to the ped if it exists or placed at pedData.Position if not. So when ResetBlip runs on its own, say when the ped spawns or despawns, Main.Blips keeps the deleted blip and never gets the new one. Anything that walks Main.Blips to clean up would then touch a dead handle and leave the live blip on the map.

I'll move the bookkeeping into ResetBlip. It will remove the old Blip from Main.Blips before deleting it and add the new one after it is set up. Removing a null Blip on the first call should be harmless for a list; the exact type of Main.Blips is worth a quick check. The caller's own add has to go, or the first blip would be listed twice.

A test should call ResetBlip several times and check that Main.Blips then holds only the current Blip, once.